When a search form's previous results are cleared so that it can be queried again, the grid stays empty after the form is shown. This happens unless the command that opened it also triggers a query. Users see a blank result list and have to search by hand. The form should rerun its query automatically once it is displayed.

Right now InitNeedUpdate in FormFindBase sets dgResult.DataSource to null and blanks lblResult.Text, and its comment says it waits for a re-query. Nothing actually starts that query. Some callers probably call UpdateData right afterward, but callers that only show the form leave an empty grid. I want the form to remember that it was cleared. UpdateData resets that memory, because any path that queries satisfies it. The ShowDoc override acts only if the flag is still set once base.ShowDoc has run.

I post the query through BeginInvoke instead of calling UpdateData directly inside ShowDoc. That way the display finishes first, and a caller that calls UpdateData right after ShowDoc still wins. The queued delegate checks the flag again so the query doesn't run twice. BeginInvoke throws if the window has no handle, so I guard on IsHandleCreated. That leaves a gap where a form without a handle is not refreshed. Callers of ShowDoc and InitNeedUpdate in other forms still need a look. A test should cover two cases. InitNeedUpdate followed by ShowDoc alone should run UpdateData exactly once. ShowDoc followed by an explicit UpdateData should not query a second time.